In the harness layout PDF, table cell text is always drawn at a fixed size of 8, even though the table otherwise uses the class-wide font setting. Text size drifts from the rest of the layout whenever that setting differs, so cell text should follow it.

In HarnessLayoutPdf's row-drawing loop, each line of a cell is drawn through Text with a literal size of 8. Most of the rest of that call comes from shared layout values: the y position uses Pad and LineHeight plus a literal 7.4f, and the colour is Ink, or a literal #A54E00 when the line contains "DA DEFINIRE". So the font size is not the only hard-coded part, but it is the one that should follow Font. If the Font value is ever set to something other than 8, the cell text stops matching the size that LineHeight and row.Height were probably measured with. Lines could then overlap or leave gaps.

The fix is to pass Font instead of the literal 8. I'll keep the colour rule and the bold flag for the first two columns as they are. Before making the change I need to confirm that Font is a numeric size the Text helper accepts, and not a typeface. I also need to check that the code that wraps text and computes row heights uses the same Font value. A test should render a row with a non-default Font and check that the drawn text size equals Font.